When saving products, product categories or brands fails, the persistence layer still reports success. An exception in one save method returns true, and category and brand saves report success whenever the list has items, even if rows were not written. Callers should get false when a save does not fully succeed, so failures are not silently ignored.

In one method of ProdutoPersistencia, the catch block logs through AdicionaErro(ex, idErro) and then returns true, so callers treat a crash as success. The category and brand save methods return listaCategorias.Count > 0 and listaMarcas.Count > 0. That only tells whether there was input, not whether it was stored. Both methods already count written rows in categoriasAlteradas (the brand method uses the same name, which reads oddly but is the existing counter). I compare that counter to the list size, so success means every item was written. This is stricter than a plain "any rows changed" check.

One edge case changes meaning. An empty list now gives 0 == 0 and returns true, where it used to return false. That seems correct, since there is nothing to fail. I'll make the same true-to-false fix in the other persistence classes' catch blocks so the layer behaves the same everywhere. Tests should pin down three things. An exception inside the save returns false. A list where only some items are written returns false. An empty list returns true.